Every test class repeats the same setup for a saved game that is past the tutorial. Each one picks a temp directory, starts the game, sets the tutorial flag and the group keys, saves the prefs and starts the game again, and each also keeps its own copy of the exception-log check. The copies drift apart and make new tests slow to write. The shared setup should live in one place, so each test states only what makes its save different.

Today ItemTests.StartSaved builds a temp directory named "items-" plus a Guid. It calls Game.Start(dir) and sets Tutorial_N to 1. It sets the language, then writes NumOfGroups, GroupName_0, Group_Gender_0 "f", NumofIdols_0 and the Idol_Member_Numbers_0_i keys by hand, then the gems and money. It runs the optional prefs action, calls StandInPlayer.SavePrefs and starts again on the same dir. AlbumTests, ConcertTests and OfficeTests carry near-copies of this, and some of them also list the eight room keys and repeat the same office Place calls. AssertRanClean here joins log lines containing "Exception", while the other classes have their own Errors helper that also catches lines starting with "Error" and keeps only the first four.

I'll move the two-start cycle into a Game.StartSaved that takes the per-test prefs as an action. I'll add Game.Group for the name, gender and member keys, and Game.Errors for the log message. ItemTests then becomes a single expression that sets lang_int, calls Group(0, "Stars", "3", "7"), sets gems and money, and invokes prefs. I am deliberately keeping a callback rather than a parameter object, because each test adds arbitrary keys. Edge cases to keep straight: prefs must still run before the save so its keys survive the restart, and the helper has to set the tutorial flag and use a fresh directory per call. AssertRanClean's message widens to the shared Errors text, but the assertion itself still checks that the exception count is zero. The existing item tests should pass unchanged, which confirms the shared helper writes the same save.